The billing data-access file imports cyviRix.FrameworkBO.Util.PrintSet and cyviRix.FrameworkBO.ViewModels, though it appears to use nothing from either. The data-access layer should build without depending on those parts of FrameworkBO, so unused imports like these should go.

This file in AppService.DataAccessLayer.Billing imports two FrameworkBO namespaces it probably does not use. Its work goes through Neo.Core, the Prm business objects, the credit card non-entity objects and the ObjectExtensions alias. A using directive for a namespace that the referenced assemblies no longer provide is a compile error, even when nothing in the file needs it. So the clean fix is to delete the two directives. Adding empty placeholder namespaces only to satisfy them would be the wrong approach. Where a file does need a type whose namespace import is going away, fully qualifying that type, as with ErrorReport and ServerCustomChartPrintDtos elsewhere, keeps the dependency explicit.

Before deleting the directives I still need to confirm that no type or extension method in this file resolves through PrintSet or ViewModels. Dropping a namespace import can quietly change which extension method gets chosen. The existing ObjectExtensions alias suggests that ambiguity has come up here before. The other data-access files with similar stale FrameworkBO.Util imports need the same cleanup. The test is that the data-access project compiles and billing behaviour stays the same, since no code path changes.